Filling a selection down from the row above fails when that block mixes formula cells and plain values: instead of falling back to writing cell by cell, the command errors out. Mixed blocks should take the per-cell path, like all-formula blocks. The error prompt should also use the project's own message box.

The fill-down routine reads HasFormula on the selection offset up one row and grown by one row. For a range, Excel gives true, false, or null when only some cells have formulas. The current test negates that value through dynamic, which works for true and false but cannot negate null. So the mixed case, which the comment says should go down the per-cell path, probably throws a runtime binder error instead. I will test it with false.Equals(...). That is true only when HasFormula is exactly false, so both true and null reach the per-cell branch. A cast to bool would still fail on null, and the null check in the sibling fill-right routine sends all-formula blocks to the array path instead, so I am fixing both the same way.

The bExitSub branch here already returns false. I only move its prompt from the fully qualified SymeLia.Common.MessageBoxExt to the MessageBoxExt in LANLAVAN.Melretro.KLocalhost, which needs the new using. Tests should cover blocks with no formulas, all formulas, and a mix, and check that only the first takes the array path.